The input overlay's upper arrangements have inconsistent names. Upper and UpperMouseRight don't read as left and right counterparts to the lower ones, LowerLeft, LowerCenter and LowerRight. That makes the presets and the anchor mapping hard to follow. The upper ones should be named to match the lower ones, with the "upper-left" and "upper-right" presets behaving exactly as they do today.

Today the preset switch maps "upper-left" to InputOverlayArrangement.Upper and "upper-right" to UpperMouseRight. The anchor switch then turns Upper into TopLeft and UpperMouseRight into TopRight. The lower arrangements already use a position suffix: LowerLeft, LowerCenter, LowerRight. The upper pair doesn't. Upper hides that it is the left variant. UpperMouseRight refers to where the mouse element sits rather than the corner, which is unclear. Renaming them to UpperLeft and UpperRight makes every arrangement follow the same pattern, and each preset string then lines up with its enum member.

I'm renaming rather than adding aliases. Keeping the old names next to new ones would leave two spellings for one value. The rename has to happen in the enum declaration and in every other reference, probably including the overlay layout code. If arrangements are saved as names, older settings holding "Upper" or "UpperMouseRight" need a migration or a lenient parse, and that still needs checking. Tests should confirm that each preset string resolves to the expected arrangement and anchor. Unknown presets should still fall back to LowerLeft, and LowerCenter should still anchor to Custom.